When a script run has no login context, the method that reports which database user the script ran as gets no original connection string or process identity to work from. Separately, if building the SQL executor or the error handler throws, security is never restored after impersonation. Identity reporting should work on every run, and credentials should always be restored.

Today SetSecurity returns right away when LoginContext is null. It does this before it stores _originalConnectionString and before it records AspNetProcessUsername. The method that works out the effective user reads _originalConnectionString, and for integrated security it uses the recorded process identity. Without a login context, both are unset or left over from an earlier run. I want SetSecurity to capture the connection string and WindowsIdentity.GetCurrent().Name on every call, and only then exit early when there is no login context. The capture still has to happen before any impersonation, because after impersonation starts the current identity would be the impersonated account. The doc comment on the reader should say that the value is now always set.

The run method has a second problem. The SqlExecutor is built outside the inner try. If that constructor throws, control jumps to the outer catch and UnsetSecurity is skipped while impersonation is still active. The same happens if OnError itself throws. I'll move the executor construction into the inner try, after SetSecurity, so it still picks up the swapped credentials, and call UnsetSecurity from a finally. I still need to check that UnsetSecurity behaves correctly when no login context was set, since it now always runs through the finally. Tests should cover three things: the reported user with a null LoginContext under both integrated and SQL auth, the case where the executor constructor throws, and the case where OnError throws. In the last two, credentials should be restored afterwards.